The SSI unit settings code no longer builds against the current `UnitsKind` enum and `MainFrame` undo API. It refers to unit kinds by names the enum does not define. It also calls the undo recorder with an explicit `UInt32` type argument that does not fit how `setUndo` is declared. I want this code to compile again with no change in behaviour. The connected input unit and the up/down counter must still be found by their default names, and every SSI setting edit must still be recorded for undo with its old and new values.

This code does two separate things that now break the build. First, it builds default unit names and uses them to look up related units. When a connector has a non-zero source index, it formats the input unit's default name with `iData-1` in upper-case hex after a space, then asks `mDataMng.GetUnitData` for an `InUnit`. `SetConnectedCounterData` does the same for the counter, appending the address in hex with no space. Both index `ConstClass.UnitsDefaultName` by casting a `UnitsKind` member to int. The members used are `UnitsKind.Input01` and `UnitsKind.Up_Down_Counter`. As far as I can tell, the enum names those kinds `IN` and `Counter`, so the code does not compile.

The fix there is to index with `UnitsKind.IN` and `UnitsKind.Counter`. Another option is to add `Input01` and `Up_Down_Counter` as aliases on the enum, the way other enums in the project are gaining alias members. I would rather not do that here: it adds a second name for the same kind, and these are the only two call sites. The thing I must confirm is that `IN` and `Counter` sit at the same positions in `UnitsDefaultName` that the old names referred to. If they do not, the formatted names stop matching the units the user placed, and both lookups quietly return null rather than failing. That would leave the SSI unit unconnected and the counter unflagged. The name formats themselves stay as they are: a space before the hex for the input, none for the counter, and `iData-1` for the input index.

Second, there are the undo calls in the SSI setting handlers. These cover monoflop time, input data type, data frame length, multi-turn length and start bit, encoder resolution, single-turn length and start bit, and parity. Each one calls `pMainFrame.setUndo<UInt32>(...)` with the current `mSSIData` field, the new value, the control name, `MyFirstAddress` and a description string. The explicit `<UInt32>` probably no longer fits the declaration of `setUndo` on `MainFrame`. I will drop the type argument and let the compiler choose from the arguments.

That choice needs care. Most new values are `UInt16` locals, while `EncoderResolutionVal` is `UInt32` and parity is cast to `UInt32`. The old code forced every value through `UInt32`. If `setUndo` is generic, inference from a field and a new value of different widths should settle on the wider type. If it is overloaded instead, a `UInt16` value could bind to a different overload than before. I need to check which overload each of the nine calls resolves to. The undo record must still restore the field with the same width and value.

The null check on `pMainFrame` stays, as does the ordering: undo is recorded before the field is assigned and `IsProjectEdited` is set. I am not changing the control names or the description strings passed in. I will also leave the `(UInt32)` cast on the parity combo index alone, since it is on the value rather than the type argument.

A test should pin down the behaviour on both sides. For the lookups, place an input unit and a counter, then check that the connector with index n finds the input unit named with hex n-1. It should also check that `SetConnectedCounterData` finds the counter by its hex address, including addresses whose hex form has letters, so the upper-casing matters. For undo, edit each SSI field, undo, and assert that the previous value comes back exactly. Encoder resolution should get a value above the 16-bit range, and the `UInt16` fields should get their maximum values.